The gacha box details popup lets a player buy a box for nothing. Pressing buy closes the popup and opens the box, but nothing is charged and the server is never told the offer was bought. The popup also never shows what the box costs. Box offers bought with in-game currency should display their price. Buying should charge the player on the server, and the box should open only after that purchase succeeds. A player who does not hold enough currency should be sent to the shop instead of getting a free box.

Today OnBuyBtnPressed reads FirstGachaId from the context's gachaBoxShop, closes the window and opens "openBoxMenu" with SHOP_BOUGHT_BOX. There is no price check and no request to the server, so the purchase step simply does not exist. OnOpen fills the title, the card count and the per-rarity list, but nothing shows a cost. The underlying cause is that ShopServer has no notion of an in-game-currency price, and there is no call that buys an offer with currency.

I am giving ShopServer a priceType and a price (a ServerReward), plus a TryBuyWithCurrency(Action onBought) method. That method checks the inventory with HasItemsInInventory(price). If the player holds enough, it PUTs the offer id through RequestUserShopBundlesAvailable, loads the returned inventory, and then calls onBought. If not, it returns false without sending anything. I could have written the check and request inline in this popup. I put them on the offer because the new bundle buy popup needs the same flow, and that one reopens the shop instead of opening a box.

Here, the popup gets a UICost initialised from (Reward)offer.price. The close-and-open-box step moves into the onBought callback, so the box opens only after the server answers. When TryBuyWithCurrency returns false, the popup opens "goToShopMenu" with a MenuGoToShopContext built from a serialized noCurrencyLocalizedText, which needs setting on the prefab along with the price field. ShopListItem also needs a cost widget that appears only for IN_GAME_CURRENCY offers. I'm not sure what happens if the request fails: probably nothing opens and the popup stays up, which still needs a look. A test should pin down three things. With enough currency, the PUT is sent and the box opens only after the reply, with the inventory already updated. With too little, no request is sent and "goToShopMenu" opens.